Searching the second-level inventory groupings (Inventarios_Agrup2) by id, code or name fails whenever any filter is supplied. The query text built for those filters is rejected when it is run, so users can't narrow the list at all. Filtering by id, by code and by name, alone or combined, should return the matching groupings ordered by name, with the code and name matching still using LIKE and ignoring case.

The method builds a predicate string, sWhere, by appending one clause per filter, each prefixed with " AND ", and collects matching ObjectParameters in p. It then passes that string to Where on an ObjectQuery of Inventarios_Agrup2. That string is Entity SQL, not plain SQL, and it is broken in three ways. Properties must be qualified with the query's row alias, "it", so bare IdAgrup2, CodigoAgrup2 and NomAgrup2 don't resolve. Upper isn't the Entity SQL canonical function; ToUpper is. And because every clause starts with " AND ", the final predicate begins with a dangling AND, which can't parse.

I'll keep the append-with-leading-AND pattern, since it lets each filter stay independent, and drop the first " AND " once before calling Where by taking the substring after its length. Switching to a join over a list of clauses would also work, but stripping the prefix keeps the change small and matches the comment above the first clause, which I'll reword to describe this. Parameter names stay as they are, because Where binds @IdAgrup2, @CodigoAgrup2 and @NomAgrup2 to the entries in p by name.

The substring only makes sense when at least one clause was appended. The branch just before the else probably handles the empty case separately, but I need to check that condition so the substring never runs on an empty sWhere. Tests should cover each filter alone, all three together, case-insensitive LIKE matching with caller-supplied wildcards, and the ordering by NomAgrup2.